The project is moving to the newer ANTLR 3 C# runtime, and the code that turns recognition exceptions into readable error messages no longer builds against it. It still uses the old EOF token constant and the old lower-case public fields on the exception classes (expected token or set, rule name, predicate text), which the new runtime no longer has under those names. I want this error-reporting code to build against the new runtime and keep producing the same messages for users, including "EOF" when end of input is expected and the same mismatched-set and failed-predicate wording.

The error class formats ANTLR exceptions by type. It maps token numbers to readable names in `TokenName`, treats an expected end of input specially by showing "EOF", and builds messages for unwanted, missing and mismatched tokens, mismatched tree nodes, mismatched sets and not-sets, and failed predicates. `GetTokenErrorDisplay` shows "<EOF>" for a token with no text whose type is end of file. Today all of this uses `Token.EOF`, and the tree-node, set, not-set and predicate messages use the old public fields `expecting`, `ruleName` and `predicateText`.

The newer C# runtime has no `Token.EOF` constant. End of input is now `TokenTypes.EndOfFile`, and the exception state is exposed as PascalCase properties: `Expecting`, `RuleName`, `PredicateText`. Several exception types, such as `UnwantedTokenException`, `MissingTokenException` and `MismatchedTokenException`, already go through `Expecting` here. Only `MismatchedTreeNodeException`, `MismatchedSetException`, `MismatchedNotSetException` and `FailedPredicateException` still use the field spellings. So the fix is to rename, consistently, in every place the file touches.

I want a straight substitution and no compatibility shim. A local EOF constant or small wrapper accessors would let the old spelling live on, but they would hide the runtime move and add a second source of truth for the end-of-file value. Using the runtime's own constant keeps the comparisons right if the runtime defines it. The message texts and the resource keys `IDS_UNKNOWN`, `IDS_MISMATCHED_INPUT` and `IDS_EXPECTING_SET` stay as they are, so users should see no difference.

There are a few edge cases. The first case label in `TokenName`'s switch becomes `TokenTypes.EndOfFile`, so that member must be a compile-time constant or the switch won't compile. I should check that in the runtime version we reference. For mismatched set and not-set exceptions, `Expecting` is probably still a bit set that is concatenated into the message, so its string form decides the output. I should confirm it prints the same way as before. The null check on the set's `Expecting` stays, so an exception with no expected set still gets the short message. The tree-node message still guards against a null `Node`.

Other places need a look too. The switch keeps referring to `AmiBrokerSyntaxParser.VAR`, `INTEGER` and the rest. The project is gaining a hand-written `IndicatorLexer` and `IndicatorParser` with their own token constants (`VAR` is 4, `INTEGER` 5, `BOOLEAN` 6, matching the comments in this switch). So I need to make sure `AmiBrokerSyntaxParser` still exists and still agrees on those numbers, or plan to repoint the switch later. Any other file that uses `Token.EOF` or the old exception fields will break the same way and needs the same renames.

A test should raise or build each exception kind and check the formatted text. It should show "EOF" when the expected token type is end of file, and the mapped token name when it is not. It should give the failed-predicate message as "rule <name> failed predicate: {<text>}?" with the rule name and predicate text filled in, and print the expected set in the mismatched-set message. It should also check that `GetTokenErrorDisplay` returns "<EOF>" for a text-less end-of-file token.